On the product selection page, unchecking and rechecking a product with sub-options re-checks its sub-rows, but the options behind them stay unselected. What gets installed then differs from what is shown checked. Showing the page again also leaves old product rows lingering instead of cleanly replacing them. The checked options should be exactly the ones installed.

When a parent product is toggled, the loop over product.SubProducts sets each sub-row's Enabled and IsSelected to the parent's state. It never writes the underlying option's Selected flag, and the existing comment even says so. After an uncheck and recheck, the sub-row reads as selected while subProduct.SelectionOption.Selected can still be false, so the installer skips an option the user sees checked. The fix is to set SelectionOption.Selected from the row's IsSelected right after updating the row, so the flag follows what is displayed. Another page with the same parent-toggle loop needs the identical line.

On page rebuild, ProductsPanel.Controls.Clear () only detaches the rows and does not dispose them. Disposing each control in a loop while Count > 0 removes it from the collection and releases it. A test should click the first row's checkbox twice, then assert that the sub-row is selected and that sdk.SelectionOptions [0].Selected is true.